The Miludefangzi game ("find the house", the OTT_Miludefangzi_1_0 level) has no scene registered with the test engine. So it cannot be launched in the D1 test suite like the Banyungong, Huishouwanjuche and Yunshidazhan levels. Nothing checks its flow today. That flow is: a clue shows a house, three of six house cards light up, a wrong pick shakes the clue and leaves it unchanged, a right pick reveals the card's house, and after five clues the game is won. We want a scene built for it so that a test can play through it end to end.

At present the scenes partial class registers scene builders by name for the other D1 games, and each builder follows a common shape. It makes a canvas, puts a controller on it through D1Controller, sets up the game's own objects, and ends by assigning zhezhaoPanel from D1Mask. The MLDFZ_Controller has no builder yet. Launching it would leave its serialized fields (tigan_image, xuanxiang_Group, texiao, shou_pos_list, the sprite and index lists, the clip list, and the qian/hou index lists) empty. It probably fails on the first access.

I'll add an MLDFZ builder and register it as "OTT_Miludefangzi_1_0". I'll reuse D1Controller, D1Clips and D1Mask, not hand-build them. The card helper D1Cards doesn't fit this game. Each slot here needs a child Image named "fangzi" whose sprite is the house, and the controller checks that sprite against the clue's. So I'll build six buttons in two rows of three by hand. Each one gets a persistent XuanXiangBtnClick listener passing the slot's own gameObject, and a matching texiao child under the texiao node. The clue goes under tigan_image as a "tigan" node with an Animator, so the shake trigger can be seen, and a "fangzi" image inside it.

The lists need care. Six house sprites are made and named "fangzi0" to "fangzi5". All six names go into fangzi_name_list, but the last entry is dropped from sprite_tigan_list and index_tigan_list. That leaves five clue sprites and indices, which fits five tigan clips and five rounds. The sixth house is then a decoy that is never the answer. qian_index_list and hou_index_list split the slots into 0–2 and 3–5, which I expect the controller uses to pick which three cards light up. That still needs a look against the controller code.

The test should launch the scene and play five rounds. Each round it waits for the mask, reads the clue's house sprite name, and asserts exactly three slots have their Image enabled, with exactly one whose child sprite matches. In the first round it should pick a wrong card and wait until the clue's Animator last trigger is "doudong" and the mask is off. Then it asserts the clue's house is unchanged. Each right pick should activate that card's child, and after the last round the game should be won.